Map and shape files saved by the editor don't load reliably on machines with a different decimal separator. Float values like widths, heights, rotations, radii, positions and spawn or respawn delays are written and read in the current culture. A file saved where the separator is a comma fails to parse, or parses wrongly, where it is a period, and vice versa. Saved files should read back the same on any machine. Drawing code also leaves pens and matrices undisposed, and that should be cleaned up too.

In this rectangle shape, Save writes m_fWidth and m_fHeight with a plain ToString(), and Load reads them back with float.Parse. Both use the current culture, so the XML depends on the machine's locale, and the same holds in the sibling shapes and in the editor's spawn and drop data. Matching culture on both sides only gives a round-trip between machines with the same decimal separator. The robust fix is to pass CultureInfo.InvariantCulture to every float ToString and Parse, so files always use a period. One catch: files already saved under a comma locale will load with wrong values, since the invariant culture reads the comma as a group separator. I'd accept that rather than try to guess the format.

While I'm in Render, the Pen created per call is never disposed, so I'll dispose it after DrawRectangle. The same applies to the Matrix objects and pens elsewhere. Load still relies on "dimensions" being child index 1, and I'm leaving that ordering alone. A test should save under a comma-decimal culture, then load under a period culture and back, and check that the values are identical.